When one RayBurner instance processes several images in turn, the averageLight it reports can be wrong. If an image's centre is too bright or too dark to search, the value from the previous image is still reported instead of the light actually measured. Callers need the real light of every image, passing or not, to judge why an image was rejected. Also, the grey and averaged bitmaps made during each run are never released, so long batch runs hold on to memory they no longer need.

isDarkEnough averages the grey level over the 11x11 window around the middle point, clipped to the image. Today it writes averageLight only inside the branch where the average lies strictly between lowLimit and highLimit. When the check fails, the field keeps whatever the last passing image left there. A reused burner then reports that stale value. A brand-new one probably reports the field's default. The fix is to assign averageLight as soon as the average is computed, whenever pixel is nonzero, and keep the limit test deciding only the return value. I am not adding a reset-on-entry. With a clipped 11x11 window the pixel count is probably never zero for a point inside the image, so assigning on every computed average covers the real cases. The doc comment needs rewording so it no longer says the value is stored only on a pass.

The two contour-searching methods each build grey from averageImage with the 0.299/0.587/0.114 Grayscale filter and then threshold it in place. Neither bitmap is disposed. averageImage is needed only to produce grey, so I dispose it right after the Grayscale call. I still need to confirm nothing later in those methods reads it. grey feeds SearchContourMean or SearchContourGMM, which return the points, so I dispose it after that call and before returning. image belongs to the caller and stays untouched.

The RayBurner test should reuse the same burner. It first runs the dark-red disc image and expects 76. It then runs an all-white image whose centre is too bright and expects averageLight to be 255, not the earlier 76.